When the device page opens with a device serial and a category in the address, as happens after pressing Back from another page, the requested category does not show. The device is not selected yet at that moment, so the menu has no measurement or other device-specific entries to match. The page should open straight on the category named in the address, for example the measurement chart, and keep it in the URL.

Today the category menu reads ViewModel.SingleSelectedDevice to decide which optional entries stay: measurement, the other capabilities, and the web-GUI replacement. OnParametersSetAsync calls the base first, and the base matches the category query against the menu. Only after that does SelectDevicesBySerial run. So on a fresh navigation the menu is still built for the previous selection, or for no selection, which leaves only the device manager and configuration. A query like selectedCategory=MeasureChart then finds nothing to match. The menu is rebuilt later when the SelectedDevices change notification arrives, but by then the category has already been resolved. I could select the devices before calling the base, but I'd rather not reorder selection against the base's lifecycle. Instead I build the menu from the query itself: I filter ViewModel.Devices by SelectedDeviceSerials, and I treat a result of exactly one device as the selected device. I then call RecreateCategoryMenuData before the base matches. The web-GUI check must use the same local device, so both checks agree.

Zero or several matching serials still give null, which keeps the old reduced menu. Because the menu now depends on Devices, a device found again must also replace its old instance in SelectedDevices. Otherwise the selection could hold an instance that is missing from Devices. The measure chart view model probably needs to tolerate a null device as well. A component test should render the page on the device's URL with MeasureChart, with the device not yet selected. It should assert that the MeasureChart component renders and that the URL keeps the category.